Closing the dialog through its own close command never runs the close handler that the owner registers; only the OK button does. The owner's close work should run whichever way the dialog ends, and only once, even when OK leads to the dialog closing itself.

Right now the OK path calls OnOkButtonClicked and, if CloseHandler is set, queues it on the UI dispatcher with BeginInvoke. That way it runs after the OK handlers return. The close-command path may call OnDialogClosed, but it never touches CloseHandler. So a dialog dismissed any way other than OK skips the owner's close work. I can't just copy the same null check and BeginInvoke into the close path. The handler probably closes the dialog itself, which runs the close command again. With a plain copy, OK would run the handler twice, and so would a close that re-enters.

Instead I'll have both paths go through one private helper. It takes the handler with Interlocked.Exchange and sets the field to null in the same step, then dispatches the value it took. Whoever calls it first gets the handler, and any re-entrant close finds nothing left. Dispatching stays asynchronous, so the OK ordering doesn't change. This only works if CloseHandler is a plain delegate field. I also need to check whether any owner reuses the dialog, because after one close the handler is gone and would have to be set again. Tests should pin down three things: the handler runs exactly once after OK followed by a close, it runs once for a close on its own, and under OK it runs only after OnOkButtonClicked has returned.